In the rewarded-ad button script, the field that holds the reminder notification is named parametrizedNotification4. There is only one notification field in the class, so the trailing "4" means nothing, and readers go looking for notifications 1 to 3. The name should read as the single notification it is. The same pass should also fix other unclear names in the project, such as temp, obj, plyer, times, c and isObject, so the code is easier to follow. Behaviour must not change in any way.

The unityAds_start class keeps one ELANNotification in a private field called parametrizedNotification4. The field is set in three places. In setup it is read from the object named "not" if that object exists. In the scheduling method it is replaced with a new ELANNotification. That method is guarded by GameState.gs.disableNot != 1 and sets message, title, delay, repetition and useVibration, then calls send(). After the reward flow it is fetched again with GetComponent on the script's own object. Nothing in the class uses numbers 1 to 3, so the suffix tells the reader nothing and suggests a family of fields that does not exist.

I'm renaming it to parametrizedNotification in all three places and changing nothing else. I considered a longer name like reminderNotification. I keep the "parametrized" prefix because the field stays recognisable to anyone who has seen it, and the numeral is the only misleading part. The field is private. Unity only serializes private fields that carry [SerializeField], and this one doesn't appear to, so the rename should not drop any inspector or scene data. Other scripts probably can't reach it, but I'll still search the project for the old name.

The same cleanup renames other local and private names that carry no meaning. In ringScript temp becomes rewardTextMesh. In createPlayer obj becomes videoHolder and plyer becomes playerControl. In PlayerControl times becomes jumpCounted. In resizegui c becomes codeAccepted, and its comments are updated to match. In ItemBehaviour isObject becomes giveRandomPowerUp, and the header comment is updated to match. There is no new behaviour to test. The check is that the project compiles, and that in a play run the reminder is still scheduled with the same message and timing.